Several view and page classes use placeholder names that say nothing about what they hold, such as a single-letter parameter, numbered buttons and layouts, and abbreviations. The code is hard to read and review. These should get descriptive names across the affected views. Runtime behaviour, bindings and layout must stay exactly as they are, so this is purely a readability cleanup.

In the button grid view, CreateButton takes an int called v. It uses v to build binding paths such as "Button{v}.Command", "Button{v}.Text", TextColor, BackgroundColor and IsEnabled, plus IsVisible through StringEmptyConverter(false). The name v hides the fact that it is the button's number, the suffix that picks which ButtonN property on the view model each binding targets. I'm renaming it to number. The interpolated strings must keep producing the same paths, so I change every reference inside the method and nothing else. If I miss one occurrence, the build fails at compile time because v no longer exists, so I'll check each SetBinding call.

The same pass renames btr, _btn1/_btn2, layout1, _result, b and badge1 in the other views. In the sync page, _btn1 becomes _closeButton and _btn2 becomes _synchronizeButton. _synchronizeButton is later retitled to "Close", which is worth knowing while reading that page. There is no behaviour to test beyond a smoke check that the grid buttons still show their text, commands and visibility.